The generated `_…Model` accessors, such as `_attachment1Model`, `_gearRatioModel` and `_maxTorqueModel` in the drive-train connector and their counterparts in `Unit`, `Quantity` and other physics types, build an element name with `Brick.Name.Unsafe(...)` and then cast it to `string` before asking the model value for that element. That needlessly turns a name into a string for every lookup. We want these accessors to look elements up by name directly, with identical results, including null when no model value is attached.

Each accessor currently calls `_ModelValue?.LocateElement((string)Brick.Name.Unsafe("attachment1"))`, and the same pattern appears for every field. The code builds a `Name`, converts it to a `string`, and passes that string to `LocateElement`. The lookup probably turns the string back into a name internally, so each property read pays for a round trip that adds nothing. I will pass the `Name` straight through by dropping the cast. The null-conditional on `_ModelValue` stays as it is, so a missing model value still yields null. The `_…IsDefault` checks built on these accessors keep working unchanged.

The code also suggests another route: pass a plain string literal and drop `Brick.Name.Unsafe`. That moves away from name-based lookup rather than toward it, so I am not taking it. Before editing, I need to confirm that `LocateElement` has a form that accepts a `Name`. If it only takes a `string` and `Name` converts to it implicitly, removing the cast compiles but gains nothing. If both forms exist, overload resolution should pick the `Name` form. I also need to check that this form matches elements exactly as the string form does, including case and names like `SI_unit`.

These accessors are generated, and many other types repeat the pattern: `Unit`, `Quantity`, and the physics connectors and interactions. I will apply the change to all of them and to whatever template emits them, so future output stays consistent. A test should pin down three things for a representative set of properties. Each accessor returns the same element as before. Each returns null when `_ModelValue` is null. The matching `_…IsDefault` value does not change.